The farm scene setup builds its own set of Budowanie prefabs: a name-to-tag table plus a helper that tags each prefab, adds a collider, an "editor_collider" child and, for stables, MyObjectID. The build-mode setup in start/Scenes.Build.cs is meant to own Budowanie's prefabs, grid and ground. Two places now define the same prefabs and can drift apart. The farm setup should keep only the farm-specific parts of Budowanie, meaning its groups and prices, and leave the prefabs to the build-mode setup so there is a single definition.

Right now SetUpFarma creates the camera and adds Budowanie to it. It then makes the six group parents and fills obiekt_buduj from the FarmaPrefabs table through FarmaPrefab. That helper reuses a prefab cached in Shared under "prefab " + name, or else creates one with Host.CreatePrefab. It tags it, adds a Collider and an "editor_collider" child with a MeshRenderer, and adds MyObjectID when the tag starts with "Budowanie5_". After that, SetUpFarma sets Ceny_dzial_1 through Ceny_dzial_3. By the project's own account, the prefabs are SetUpBudowanie's job, so this copy duplicates work that belongs elsewhere.

The duplication is more than cosmetic. If SetUpBudowanie caches under the same "prefab " keys, whichever setup runs first decides the tag and components the other one gets. If it uses different keys, the farm builds a second set of objects and obiekt_buduj ends up depending on call order. I still need to confirm which of these actually happens. Either way, the clean fix is to drop FarmaPrefabs and FarmaPrefab here and stop assigning obiekt_buduj in SetUpFarma. I'll also update the comment so it points readers to SetUpBudowanie. I'm not trying to make SetUpFarma call into the build file, or to share the table between the two files. Moving the data keeps one definition, and the farm stays responsible only for grupa_parent and the price arrays, which really are farm-specific.

The main risk is a path that runs SetUpFarma without SetUpBudowanie, or runs it before SetUpBudowanie. In that case obiekt_buduj stays unset when the farm save or Budowanie reads it. Before removing anything, I need to check that SetUpBudowanie always runs for this scene. I also need to check that it produces the same names and tags the farm expected: 1_1, 2_13, 4_1, 4_7, 5_1 and 6_1 with their Budowanie tags, the editor_collider child, and MyObjectID on the stable. Other code in the project may still call FarmaPrefab, so that also needs a look before it goes.

A test should run the farm scene setup the way the game does and then check Budowanie on the main camera. It should confirm that obiekt_buduj has the expected length and order, that each entry carries the right tag, that each entry has an editor_collider child, and that the Budowanie5_ entry has MyObjectID. It should also confirm that the group parents and the three price arrays match the values SetUpFarma assigns.